The pairwise force in the particle model is wrong twice over. Every pair of particles is visited twice, so each particle receives the force doubled. The expression used is not the derivative of the Lennard-Jones potential either. Forces should be physically correct, with each pair counted once.

RecalculateForces loops over every ordered pair where p2 != p1. Each visit adds the force to both particles, so every unordered pair contributes twice. The existing test even documents this double counting in its comment. The formula D((a/x)^12 − 2(a/x)^6) has the same shape as the potential itself, not the force. It does not keep the right sign, since it changes sign at a/2^(1/6) rather than at a, so it is already attractive just below a. The correct force is −dU/dx = 12D/x((a/x)^12 − (a/x)^6). That is zero at dx = a, so the sign becomes repulsive below a and attractive above.

I could halve the result, or visit ordered pairs and update only p1. Instead I'll keep the existing pattern of subtracting from p1 and adding to p2, which keeps the forces equal and opposite, and visit each pair once using p2.id > p1.id. This relies on ids being unique and probably comparable, which I should confirm in Particle. The test's expected values for distances 0.8 and 1.5 need recomputing, along with its comment. The test should still pin down equal, opposite forces, with zero Y components.